The town's menu can launch six minigames, but none of the six minigame scenes can be built, so choosing one goes nowhere. Each minigame needs its own scene that loads under its expected name and can be played through to the end screen and rewards.

Today the registration in Scenes maps only three names in Engine.sceneBuilders: 01_Loading, 02_MainMenu and 03_PocketTown. After that it calls Prefabs.Register. The minigame launcher in the town loads a level named "04_Minigame_" plus the chosen index, and nothing is registered under those names. The builders themselves, EvadeABall, SureThrow, CatchACoin, RockPaperScissors, LogJumper and MagicSquares, go in their own partial-class file next to the shared GUI and spawner helpers. This method only has to map indices 0 through 5 to them, in the same order the menu uses.

The order matters because the tests launch by index. In their checks, index 1 must be the bullseye game and index 2 the coin game. Scene registration probably only needs names, so registering before Prefabs.Register is probably fine, but I still need to confirm that the builders don't touch prefabs until a scene is actually loaded. The tests should pin the loaded level name after launch and after a restart, the end screen appearing, and the score, money and experience rewards ending up in PlayerPrefs.